In the scene example, the main camera starts with Unity's default orthographic size and field of view rather than the overview size the camera strategies use. The opening view therefore does not match the view restored after zooming back out. The two route schemes also carry vectors of 90 and 180, which put their route display in the wrong place. Both should match the intended layout so the example behaves as a user expects.

The scene builder creates "Main Camera" with only a Camera component, a tag, a position and Euler angles. Its orthographicSize and fieldOfView keep Unity's defaults, while the focus strategies zoom between the room size (5 orthographic, 30 perspective) and an overview size. The first frame is therefore framed differently from the state that removing focus returns to. I'll set both properties to overviewSize right after creating the camera, through the same Set helper the builder uses for other components. Setting both covers either focus type without branching. The overviewSize variable needs a check that it is defined before this point.

For the routes, the last argument to Route is 90 and 180 on the y axis. I'm changing these to 0.9 and 1.8 to get the intended route layout. I still need to confirm how RouteSelector consumes this vector before trusting that scale. The view tests should pin this down: starting from the overview, double-clicking the maze zooms to orthographic size 5, and choosing the common toggle zooms back out to at least 12. Because FocusingCameraState now ignores a second focus request while one is running, the tests need to wait for each transition to finish.